The audit helpers on DAL_AuditTrial give callers no reliable success signal. UpdateEventLog writes the event log entry but does not report success. FnCallFrmUIInsertAudit calls InsertAudit and then discards its result. Callers and tests should be able to check the Boolean each method returns, as they already can with InsertAudit, and see True when the write actually happened.

In UpdateEventLog, the success path writes the entry with WriteEntry and closes the log, then falls out of the Try without a Return. If the method is declared as a Boolean function, which the fix assumes, VB hands back the default False, so a successful write looks like a failure. FnCallFrmUIInsertAudit builds the timestamp by appending two spaces and Now.TimeOfDay to OprnDate. It then calls InsertAudit as a statement, so InsertAudit's own True or False never reaches the caller. Its Catch simply rethrows, so exceptions still propagate as before.

The smallest fix is to return True right after eventView.Close(), and to return InsertAudit's result directly rather than storing it first. I leave the Catch branch of UpdateEventLog alone; what it returns on failure still needs a look, and it is not part of this task. The existing tests currently call both methods without checking their return values. I'll wrap the FnCallFrmUIInsertAudit call and the first UpdateEventLog call in Assert.True, next to the row-count, timestamp-prefix and log-text checks already there. That pins the success value alongside the side effects the tests already verify. Any callers that ignored these return values keep working, but callers that treated the old False as failure probably need reviewing.